A few local names in the data services code mislead the reader. The helper that reads an arm's version names its assembly parameter as if it were always the entry assembly. It also names the parsed file version "informational", though it comes from the file version attribute. An exception is caught under an unclear name. Renaming them lets the code say what it means, with no change in behaviour.

In `readVersion`, the parameter is called `entryAssembly`, but the method's own summary says it reads the version of the arm, and the error message says the version comes from the arm's own assembly. So whatever assembly is passed is the arm's assembly, not necessarily the process entry point. I'll rename it to plain `assembly`. The out variable from `Version.TryParse` is called `informational`, yet the value comes from the `fileVersionAttribute` lookup, not from any informational-version attribute. Calling it `fileVersion` matches the comment that says the file version is a free string. Further down, the `ReflectionTypeLoadException` caught around `assembly.GetTypes()` is named `traversal`. The reason for that name is unclear, so it becomes the usual `ex`.

These are pure renames of locals and a private method's parameter. The logic is unchanged: parse the file version, fall back to `GetName().Version`, throw `DataRuleBrokenException` otherwise, and return `Types`, which holds null entries, on a partial load. Callers of a private static method that bind by position are unaffected, so they need no touching. Any callers passing the argument by name would still need a check. Existing tests for version reading and type loading should pass as they are.